In the query criteria table model, the local variable that holds the session cache key for attribute definitions is named `attrType`. That makes it read like an attribute type, but it holds the key under which definitions are stored per table, environment and type. The name should say what it holds, so readers don't mistake the store and the lookup for type handling. Behaviour must stay exactly the same.

In `PPRCriteriaTableModel`, both the setter path and `getAttributesDefinition` build the same string: `_table.getPath()+".AttrDef."+_selectedEnvironment+"."+_selectedType`. They pass it to `setVolatileProperty` or `getVolatileProperty` on the session. On a cache miss, `getAttributesDefinition` calls `PPRRestoreCriteria.getAttributesDefinition` with "QUERY" and stores the result only if it is non-null. The variable carrying that key is called `attrType`, which is misleading next to `_selectedType`. I'm renaming it to `attrDefKey` in all three places: the store in the setter, and both the read and the write-back in the getter.

I'm keeping the two inline key constructions rather than pulling them into a helper. The existing comment already ties the two sites together, and this is meant to be a pure naming cleanup. The sibling criteria classes are getting the same treatment with the same name, so `attrDefKey` keeps them consistent. Nothing about the key format, the null check or the caching behaviour changes. The one thing to verify is that each usage in the file is renamed together, so the store and the lookup still share one key. A behavioural test would only need to confirm that a definition stored through the setter is returned by `getAttributesDefinition` without a second adapter fetch.